When I switch the editor to a different scene, a background picture I picked for the previously shown scene still hangs around and can end up applied to or saved with the new scene. Each scene's picture should be its own, and loading a scene should not carry over a pending choice from another.

When a scene is loaded into the editor, the fields are filled from uc_ShowScene. Back colour, the back picture file name in txtBackPicture, music index and loop flag are all set. The form also keeps strPicture, which probably holds a picture the user picked but has not yet committed. Nothing resets it on load, so a value picked while another scene was shown survives the switch. Whatever later reads strPicture would then treat it as this scene's choice. That is the cause.

The simplest fix is to clear strPicture to an empty string at load time, next to where txtBackPicture is set from BackPictureFile. I prefer that over refilling it from the scene's file, because an empty value should mean "no new pick" and the scene's own file already lives in the text box. I still need to check that the code which consumes strPicture treats empty as "keep the existing picture". A test should pick a picture on scene A, switch to scene B, save, and confirm B's picture is unchanged.